The interop wrapper sources for the CommandSystem classes, including ParsedCommand and its nested helper, do not build against the Il2CppInterop runtime the project now targets. Every native call still passes the exception slot to il2cpp_runtime_invoke by reference, and the files import namespaces that are unused or not available. The goal is for the CommandSystem wrappers to compile cleanly, so that a test project can construct a ParsedCommand, read raw, command and args, and re-parse after raw changes. The goal is not to change any behaviour.

Right now each generated method declares an IntPtr for the native exception, sets it to default, and hands it to IL2CPP.il2cpp_runtime_invoke with ref. The result then goes to Il2CppException.RaiseExceptionIfNecessary. This applies to the parameterless constructor of the nested __c class and to the _GetArgs_b__16_0 lambda in this file. The binding the project compiles against probably declares that last parameter as out, so a ref argument will not compile. Sibling code such as the MakeDelegate helper already uses out var exc, which tells me which form is expected. The file also imports Il2CppInterop.Runtime.Attributes, and nothing here seems to use it.

The smallest fix is to switch ref to out at each call site and keep the existing default(IntPtr) initialisations. They become redundant but do no harm, and keeping them leaves the code close to its current form. I could rewrite everything to out var, but that churns many lines for no gain. Dropping the unused using is part of the same cleanup. The same edit has to happen in the other ParsedCommand partial file, which has raw, command and args getters and setters, and in the other wrappers that import the Attributes namespace or the Injection namespace. ParsedArgument, Command and ArgumentsParser need minimal wrapper classes so that references such as new ParsedArgument(intPtr3) resolve.

A test should check that a command line with a quoted argument parses into the command name and separate arguments, with the quotes stripped. It should also check that assigning raw and then calling GetCommand and GetArgs parses again. Native calls share global state, so parallel test runs need to stay off.